When I dock at a station, the trade codex learns nothing about that station's prices. A workshop also gives no hint of the bonuses its crafted weapons receive. Docking should record the market's item prices in the codex and show any crafting bonuses next to the station name. That way players can compare markets and pick a workshop.

Right now the docking handler refreshes the station with UpdateData and hands it to Inventory as currStation. It then shows the panel and sets stationNameText to the name and level, and the codex is never fed any market data. Docking is the natural moment to record prices because station.UpdateData has just run, so the market should be current. I'll walk station.market after that call. Only entries whose itemType is ENTRY_ITEM go into PChar.Char.codex.RegisterPrice, with the item id, price and station id. Other entry types are probably not what the codex is meant to hold. A station with no market is skipped with a null check.

For the workshop hint I'll append craftingBonuses.GetStr() to the name text after a blank line. I'll do it only when the text object exists and the bonuses are non-null, so ordinary stations look the same as before. The codex method itself belongs to other code and still needs a look to confirm its signature. A test should dock at a market station and check that its item prices are recorded under its id, with non-item entries left out. It should also check that a station without bonuses shows exactly "name [level]".